The tip calibration, choice, ultrasonic and gripper jobs in this driver-test view read settings such as channel count, axis positions, tip length, gap lengths, plate division values, rotation tests, gripper Z and safe positions, and scan counts. None of them can be seen or edited on screen today. Operators need one editable box per setting, kept in sync with the value the job uses, so they can tune runs without code changes.

The view already builds its controls in code. It adds a TextBox named tbTipWHNode through AddElement and binds its Text to TipMessage with the view as Source. The jobs for tip calibration, choice, ultrasonic and gripper read many fields on this view: channelConunt, xAxisVal, basezAxisVal, currentLengthOfTip, the objectDivide* values, TestRotateX/Y, RotateZrest, CloseGripperPosition, the GripperZ* positions, TotScanCount, TotNullLiqFaluId and others. None of these has a box bound to it, so the only way to change one is in code. I can either declare a field for each box, like tbTipWHNode, or loop over the setting names. With this many settings, I loop over nameof() values, create a TextBox named "tb" + setting and bind Text to a Binding on that name with Source = this. That matches how the view already wires its jog buttons, and nameof means a renamed setting fails at compile time instead of silently breaking the binding.

I keep the source spellings, such as channelConunt and TotNullLiqFaluId, because the binding path has to match. Each name probably needs to be a public property for WPF binding to work, and any that is a plain field or lacks change notification still needs a look. Numeric properties depend on WPF's default conversion, so a bad entry will leave the value unchanged. A test should check that every listed name has a box bound to it and that an edit reaches the value the job reads.